The player controller script has leftover clutter that makes it harder to read and slightly wasteful. Start, Update and OnTriggerExit each look up the LevelManager (and in two cases the EasyJoystick) into locals that are never used. Update does this lookup every frame for nothing. The enemy death coroutine also names its Enemy reference `eat`, which reads like a typo and hides what it is. The goal is cleaner code with identical gameplay behaviour: no pointless scene searches, and clear naming in the death sequence.

Right now Start, Update and OnTriggerExit each call FindObjectOfType to fetch a LevelManager into a local named `levelManagar`. Start and Update also fetch an EasyJoystick into `joystic`. None of these locals is read afterwards in those methods. They shadow nothing useful and only cost a scene search. In Update that search runs every frame, twice, which is the real waste. OnTriggerExit uses its own logic, such as setting `useAtack2` on the StopFly tag, without touching `levelManagar`. That local can go too, though I still need to confirm nothing later in that method reads it.

I could cache these references in fields instead of dropping them. But nothing uses them, so a field would just move the clutter somewhere else. Deleting the dead lookups is the honest fix. FindObjectOfType has no side effects that matter here, so removing the calls doesn't change behaviour.

In the `enemydead` coroutine, the Enemy found via FindObjectOfType is called `eat`. I'm renaming it to `enemy` everywhere it's used: hiding `Objectwithanim`, spawning `lvl.blodParticles` at `EnemyPlayer`'s transform, and deactivating `EnemyPlayer` at the end. The `lvl` lookup stays because it's actually used. It's a local rename only, so no other file is affected.

A test doesn't need much. The project should compile, since any missed `eat` reference would be a compile error. Then a quick play run should show that flying up and down, the StopFly trigger exit, and an enemy death (blood particles, enemy hidden) behave as before.